On the deposit entry screen, choosing a project or an own-company staff member (the CodeNameBox fields pass their IDs) does not narrow the list of invoices offered for deposit. The list should show only invoices for the chosen project, and nothing from other staff members' projects, so users can find and allocate the right invoices.

GetDepositProjectsAllAsync takes a t_project_slip_invoice_headersCondition with m_supplier_id, deposit_type and, from the screen, t_project_base_id and m_own_company_staff_id. The supplier and deposit-type conditions seem to narrow the result, but the project and staff IDs the CodeNameBox fills in are probably dropped before the query runs, or compared against the wrong column. So a supplier with several invoices still shows all of them. I need to check how the service builds its WHERE clause. Then I will add the project-base and staff filters there, both optional, so an empty or zero value keeps today's behaviour. The staff filter probably has to go through the project's assigned own-company staff, not the invoice header itself.

The test sets up one supplier with two invoices on different dates and amounts. Filtering by the first invoice's baseId with deposit_type 0 must return exactly that invoice's id. Filtering the same supplier by m_own_company_staff_id = 1 must return nothing, which assumes the test's projects are not assigned to staff 1. That checks the staff filter really excludes other staff members' projects and does not quietly let everything through.